In the RouletteSitNGoCategory constructor, the element read from the REWARDS node has the generic name `xElement`. That makes it unclear that the first- and second-place awards come from that node. The name should say what the element is, so the award setup is easy to follow. Behaviour must not change.

Right now the constructor fetches the "/REWARDS" element with `SelectSingleElement` and stores it in `xElement`. It then builds the two-entry `m_PlaceAward` array from its "TN_FIRST" and "TN_SECOND" attributes. The comment already says index 0 is first place and index 1 is second. The name `xElement` says nothing about which node it holds. I'll rename it to `rewardsNode`, matching the `costNode` style used for similar renames elsewhere, so readers can see the awards come from the REWARDS section. It is a local variable, so nothing outside the constructor needs to change.

This is a pure rename. The attribute reads, array size and order, and the lack of a null check on the selected element all stay exactly as they are. That means a missing REWARDS node behaves the same as before. A test only needs to confirm that a category with TN_FIRST and TN_SECOND values still gives the same first- and second-place awards, and that PlaceAward still returns 0 for other places.